The gateway integrations refer to basic authentication by different enum member names: one checks Basic, another checks BasicAuthentication. They should all test the same single value, so a datasource configured for basic authentication gets its credentials sent consistently by every integration.

At present this integration builds the Basic Authorization header only when DatasourceConfig.GatewayAuthenticationType equals GatewayAuthenticationTypeEnum.Basic. The header is the username, a colon and the decrypted password, Base64-encoded from ASCII. A sibling integration does the same check against GatewayAuthenticationTypeEnum.BasicAuthentication. Having two spellings for one idea is the problem. Either the enum carries duplicate members, and a datasource set to one value silently skips the header in the integration that checks the other, or the members are being consolidated and one spelling stops compiling. I am settling on BasicAuth as the single name and pointing both checks at it.

I am not adding an OR across the old names, because that would keep the duplication alive. The enum itself, any persisted or serialized values, and every other place that compares against the old names still need a look, and stored configuration may need mapping. A test should check that a datasource configured with BasicAuth gets an Authorization header with scheme Basic and the Base64 of username:password, and that other authentication types get no such header.